The AR8600 receiver does its own reply handling. It splits every reply into lines, trims them and checks for empty input. Any line it does not recognise is turned back into bytes and fed to the generic AOR decoder, which then splits it again. That duplicates work the AOR base already does. The two copies can drift apart.

I want the AR8600 to decode only what is special to it: memory reads, the empty-channel "---" reply in MemoryManual, and the DB squelch level. Everything else, including line splitting and trimming, should come from the shared AOR path.

Today the 8600 class overrides `DecodeCommand(byte[])`. It returns false on null or empty input, converts the bytes to ASCII and splits on CR/LF, dropping empty entries. It then trims each line and dispatches it:
- In MemoryManual, "---" raises `OnMemoryBankReceived(-1, -1, "0", "")`.
- In MemoryManual, a line starting with "MR" and containing "RF" goes to `DecodeMemoryChannel`.
- A line starting with "DB" goes to `DecodeSquelch`.
- Anything else is re-encoded and passed to `base.DecodeCommand`.

The results are ORed together. The base already has a per-line decoder, `DecodeLine`, which is handed trimmed lines. Because it is private, the subclass had to rebuild the whole splitting loop around it and round-trip each unknown line through bytes.

My plan is to make the base `DecodeLine` protected virtual and have the 8600 override it. The override keeps the same checks in the same order and falls through to `base.DecodeLine(line)`. I prefer this to keeping the `DecodeCommand` override and tidying it, because the hook sits exactly where the variation is. The splitting, trimming and handled-flag aggregation then live in one place. With the loop gone, the `System.Text` import is no longer needed.

I still need to confirm that the base `DecodeCommand` does the same things the old loop did:
- guards null or empty input;
- skips blank lines;
- trims before calling `DecodeLine`;
- ORs the per-line results.

If any of these differ, replies with trailing CR/LF or several lines could behave differently.

Tests should cover:
- a multi-line reply in MemoryManual that mixes an MR/RF line, a "---" line and a DB line, checking each is decoded and the overall result is true;
- a "---" line outside MemoryManual, which must not raise the empty-channel event;
- an ordinary AOR line (for example MX) still reaching the base decoder.